Leaving a level through pause and back while the saber hammer has drawing switched off can break the next level. The hammer should hand drawing back cleanly on the way out, so the next level accepts rune strokes and nothing throws.

Under the hammer, `DCGesture.instance.isGestureEnable` is false, and `Saber_Hummer.OnDestroy` turns drawing back on through `DCGesture.instance`. `DCGesture.OnDestroy` currently sets `instance` to null when it is the current instance. Unity gives no fixed order for destroying objects when a scene unloads. If the gesture object goes first, the hammer probably finds `instance` null, so drawing is never re-enabled or the call throws.

I could add a null check in the hammer, but that only hides the lost re-enable. Clearing `instance` on destroy is not needed anyway, because the next level's `Awake` assigns `instance = this`. So I drop `DCGesture.OnDestroy`. A late call to `SetGestureEnable` on the old component then probably just sets a field. I still need to check that it touches nothing already destroyed.

The test enters "saber", runs, and draws "20008". It asserts drawing is off, clicks pause and back, and expects "LevelSelect". It then opens level 1, waits for a monster with one rune, draws that rune, and asserts the monster's rune list empties and `EngineHost.Exceptions` stays empty.